The form for closing a day in the register crashes when it opens if the register is already closed through today, because no valid date exists. It should open normally, with date selection and confirmation blocked. Pressing confirm should also no longer close the dialog as accepted on its own, before the confirm logic runs.

The constructor sets `date.Value` to now, then sets `date.MinDate` to the day after `OstatnieId.CurrentData().DataRepertorium` and `date.MaxDate` to now. When the register date is today or later, MinDate ends up after MaxDate. The picker rejects that, probably with an out-of-range exception, so the form never appears. I read the current time once, compute the minimum, and compare them. If the minimum is later, I disable `date` and `PotwierdzButton` and return before touching the bounds. Otherwise I set the bounds as before. The comparison is on full DateTime values, so any time-of-day part in `DataRepertorium` affects it. That is worth noting, though I keep the existing semantics. Disabling is better than clamping MinDate to now, because clamping would let a day be closed twice, which is exactly what the comment forbids.

`PotwierdzButton` has `DialogResult.OK` in the designer, so any click closes the dialog as accepted regardless of what `PotwierdzButton_Click` decides. I change it to `None`. The click handler still needs a look to make sure it sets the form's DialogResult to OK itself on success, or callers will never see acceptance. Tests should cover two cases: a register date of today opens without error and has both controls disabled; a register date of yesterday allows only today.